Constructing a SyntaxEditor does not work reliably today: the timer that raises UserInterfaceUpdate after caret or selection moves is set up before the editor's timer factory exists. The editor should construct, show, select and scroll normally, and still raise deferred UI updates.

The initialisation method that sets up layoutManager and the margin factories also calls GetTimerFactory().CreateTimer("UserInterfaceUpdate", ...) to make userInterfaceUpdateTimer. The constructor only makes the timer factory after InitializeComponent, and that is later than this method runs, so the timer is requested from a factory that is not ready yet. It probably throws or yields no usable timer. I could move the factory creation earlier, but the constructor's ordering likely exists for a reason I'd rather not disturb. A lazy private property, UserInterfaceUpdateTimer, creates the timer on first access, and by then the factory exists.

Every use must go through the property and not the field: CancelDeferredUpdate's Stop, the selection-changed handler's Start(1000), and the deferred-update request's Start(1000). Otherwise a path that runs first would dereference null. Stopping before anything has started will now create the timer, which is harmless. A test should build an editor with line numbers and 100 lines, show it in a form, select at the start, and check the first visible line and the visible-line count. It should also check the line-number margin width and the vertical scrollbar, then scroll by 10 lines and check that the view and the scrollbar value follow.